The language list in the options dialog comes back wrong on some runtimes. The native enumerator writes each language name into a buffer we pass in, but we pass an immutable .NET string. A runtime such as Mono may hand the native side a copy, so the names never reach managed code. The list should show every language name the enumerator returns, on Windows and elsewhere.

Today the language list code allocates a string of MAX_SETTING_LEN null characters. It passes that string to EnumerateCustomizeNameW on each loop, then adds string.Copy(value) to LangList. This relies on the marshaller pinning the managed string and letting native code write into it. That only works by accident on .NET. Strings are immutable, and a marshaller is free to pass a temporary copy, which Mono may do. In that case the writes are lost and we add empty or stale entries. The right out-buffer type for P/Invoke is StringBuilder. So the extern declaration takes a StringBuilder, and the caller creates one with capacity MAX_SETTING_LEN. The marshaller then copies back what native code wrote, and value.ToString() gives a fresh string each round. That replaces string.Copy, and the comment in the loop should explain why. The declaration and the loop have to change together, or the call will not compile.

One edge case is the length. We still pass MAX_SETTING_LEN as valueSize, and the builder's capacity should be at least that, which it is. Whether the valueSize parameter being declared long matches the native size type probably still needs a look. A test should open the options dialog and check that the language combo holds real names, for example that "Deutsch" can be selected.